The monthly expense summary adds up every expense in the month whatever its currency, then labels the sum with whichever currency was asked for. If a month holds a USD expense, the EGP summary shows a wrong total and count. Each currency's summary should count only the expenses stored in that currency.

At the moment GetMonthlySummaryAsync filters expenses by date range only, from monthStart up to but not including monthEnd. It then sums the amounts and stamps the requested currency on the result, so amounts in different currencies get mixed. Converting between currencies isn't something this code can do, so the honest fix is to add a condition on e.Amount.CurrencyCode equal to the requested currency in the same Where. Count, total and the per-category breakdown all come from that one query, so they should all follow. I'll also rewrite the doc comment, which still describes the mixing. The note about one category saved under two names giving two rows stays true. The service also has a related gap: UpdateAsync trims CategoryName without first checking it is blank, unlike CreateAsync, so I'll add the same rejection there.

In the expenses test, I'll create a 40 USD card expense in the same month as the EGP ones. The EGP summary must stay at 350 over 2 rows with the same two category rows, and the USD summary must be 40 over 1 row. The extra expense is visible to SearchAsync, so after the delete the total count there becomes 2 instead of 1.